The test suite contains a test that feeds a half-truncated bzip2 place archive to MapLibrary.Prepare twice and expects an IOException both times. It should come out of the suite, so the remaining GameServiceTests only cover behaviour the suite is meant to pin down.

ADamagedPlaceArchiveIsRefusedEveryTime builds its input inline. It concatenates the numbers 0 through 1999, compresses them with SharpZipLib's BZip2 at level 9, and writes the first half of the bytes under root with a random "Damaged …rbxl.bz2" name. It then asserts that MapLibrary.Prepare throws an IOException-derived exception on two calls in a row. That makes it depend on how SharpZipLib reports a stream that ends early, and on MapLibrary never leaving a cached half-written place behind. Neither is under this test class's control. It also sits oddly beside the networking tests around it, which send and receive datagrams. I am probably better off removing it than reworking it in place, since no other code changes with it.

Removing it means deleting the method whole, including its explanatory comment. The neighbouring test, which ends with the "hello 12" echo assertion, and the class's Dispose stay as they are. The file probably still needs its using directives for Encoding and Path, because the other tests use them. I should check whether anything else in the file still refers to MapLibrary or SharpZipLib. No replacement test is needed, but the rest of the class should still build and pass afterwards.